Running a callback action when nobody has subscribed to the pre-tail or post-tail traversal events currently crashes with a NullReferenceException. Having no subscribers is a normal case and should not bring traversal down. With no handlers attached, each of these hooks should behave as if every handler had answered CONTINUE, so traversal goes on unchanged. When handlers are present, they should still stop at the first ABORT or PRUNE, exactly as they do today.

The two helpers InvokePreTailEventDelegates and InvokePostTailEventDelegates call GetInvocationList directly on the preTailTraversal and postTailTraversal fields. A delegate field with no subscribers is null, so any traversal that reaches these hooks without a handler throws. The comments above the loops already say so. When handlers exist, each loop casts every delegate to CallbackActionCB and calls it. The first result other than CONTINUE is handled in the loop body, and if the loop finishes, CONTINUE is returned. That behaviour is correct and I want to keep it.

My fix reads each field once into a local and returns Responses.CONTINUE if the local is null. Otherwise the loop runs over the local. I could have checked the field and then read it a second time. But the field is read without the lock, so an unsubscribe could set it to null between the check and the use, and a single read into a local closes that gap. Taking the lock would also work, but it would add locking on every traversal when a local copy is enough. The updated comments should say that CONTINUE is returned when there are no subscribers and that the field is read once, without the lock. Callers probably need no change, since they already treat CONTINUE as "keep going", though I still want to look at the event add and remove accessors. For tests, I want coverage of no subscribers returning CONTINUE for both pre-tail and post-tail, a single handler's result passing through, and a chain in which an earlier ABORT or PRUNE stops later handlers from being called.